Validating an EDI item with a ValidationSettings object ignores the validation level set in those settings. Only the syntax set and decimal point are passed on, so model checks that depend on the SNIP level, such as the HIPAA 5010 claim total check that runs only at the NonMandatory and Implementation levels, cannot be switched on or off through the settings. Users who choose a level expect Validate(settings) to apply it everywhere, including to template-level checks. Validate(settings) should respect the configured level, and existing callers that pass no level should keep today's behaviour.

Today Validate(ValidationSettings) with non-null settings calls the Validate(syntaxSet, decimalPoint) overload, which passes only those two values down. The main traversal, Validate(out int segmentsCount, syntaxSet, decimalPoint, startingPosition), walks the object graph and calls currentContainer.ValidateInstance for each node with the starting position, in-loop position, loop depth, syntax set and decimal point. No validation level reaches ValidateInstance, so the ValidationContext that model checks read probably never gets the SNIPLevel the user chose. Rules like the claim total check in the HIPAA 5010 template, which return nothing unless SNIPLevel is NonMandatory or Implementation, cannot respond to the settings.

I plan to add a trailing optional validationLevel parameter to the traversal overload and default it to ValidationLevel.All, so existing callers compile and behave as they do now. It gets forwarded into ValidateInstance. Validate(settings) then calls the traversal directly with out _, the settings' syntax set and decimal point, a starting position of 0, and settings.ValidationLevel, which skips the shorter overload. A null settings object still goes through Validate(null, '.'). Threading the level through as a parameter fits better than storing it on the instance, because the traversal already passes its state as arguments.

ValidateInstance itself needs a matching parameter, and it must put the level into the ValidationContext's SNIPLevel. That work is in other code, and I still need to check it. Model checks are moving from returning a single SegmentErrorContext or null to returning a list, so the aggregation inside ValidateInstance has to handle that too. A test should check that the claim total error appears with settings at NonMandatory or Implementation, does not appear at other levels, and that the old overloads still validate as before.